The control that remembers the last folder browsed for each starting path creates its lookup table lazily, with the same null check repeated wherever the table is touched. The table should always exist, so every use can rely on it without extra checks.

Right now the path setter stores the value in localPathKey and creates persistentLocal as a new Hashtable if it is null. Only then does it look up persistentLocal[path], and only when path is not null. The close handler repeats the same null check and creation when e.Cancel is false and localPathKey is set. It then removes any earlier entry for that key before storing it again. The creation logic lives in two places, and any new access path has to remember to copy it or risk a null reference.

I could wrap the table in a lazily creating accessor. It is simpler to make sure persistentLocal is initialized once where it is declared, or in a constructor (static, if the field turns out to be static), and then delete both checks. Before removing them I still need to confirm that initialization is in place and look over every other use of persistentLocal. A test should check three things: setting the path before any dialog has closed does not throw and keeps the given path; after a completed close, setting the same starting path again gives back the remembered folder; a cancelled close leaves the earlier value unchanged.